The login and registration panels under the "UI Login Or Reg" parent use unclear private names. `PUIForm` is a cryptic name for the method that fetches the parent form. `Help_RequestFinishListener` says nothing about which request it handles. Both panels should use names that say what they mean, and they should match each other so the code is easier to read and maintain. Behaviour must not change.

In this login panel, `PUIForm()` looks up the form tagged "UI/Player/UI Login Or Reg" through `GC.UI.GetFormByTag` and casts it to `GC_UILoginOrReg`. Its callers use it to toggle to "Login" or to close the parent. The submit path posts the account and the MD5 of the password. It then listens for completion with `Help_RequestFinishListener`, which ends the loading indicator, unsubscribes itself and parses the response. The name "Help" probably comes from the `help` variable for the post helper used elsewhere, but here the handler is the reply to the submit. "PUIForm" is hard to read. I'll rename them to `ParentForm` and `Submit_RequestFinishListener`. The registration panel has the same two private members and the same unclear names, so I'm renaming them the same way there to keep the two panels consistent.

This is a pure rename of private members, so nothing outside each class can bind to the old names. I need to keep every reference in step. The `+=` subscription and the `-=` unsubscription inside the handler must name the same method. If I miss one, the class no longer compiles, because the old name no longer exists. The toggle and `Close` callers also need updating. I should still search the rest of the project for the old names, in case anything reaches these methods by string or reflection. No test needs new assertions. A login submit, a registration submit, the toggle and close should all behave as before, and each completed request should leave no handler subscribed.